Several methods in this view model store a result in a local variable only to return it on the next line, typically `msg` from `GenerateReport`. This is noise that static analysis flags and that slows reading. These should return directly, with no change in behaviour.

Right now the two methods that fill `printConfigData.TagViewCollection` each end by assigning `this.GenerateReport(printConfigData)` to `msg` and then returning `msg`. The `GenerateReport(PrintConfigData)` overload does the same with its call to the three-argument overload, passing `ReportGenerationType.Quick` and `this._Device`. The local is never read again, logged or changed. It is a needless temporary of the kind analyzers report. I'm cleaning up the same pattern across the project: the byte conversion helper, `GetBitValue`, the encryption routine, `CloseTag` and the dataset builder.

The fix is to return the call expression directly. Evaluation order, arguments and return types stay identical. Because the calls are left as they are, overload resolution cannot shift. No callers need to change. There is no edge case: nulls and exceptions pass through exactly as before. Existing report-generation tests should still pass unchanged. At most, a test could confirm that the quick overload still returns the string produced by the full overload.